The technologist parameter getters in the production settings class no longer build. The collection behind `Ustawienia.Handler.Licencje` is now indexed by the licence kind enum from `adLicencja`, `RodzajPosiadanejLicencji`. This class still looks up the technologist entry through the older `Ustawienia.CoMoznaLicencjonowac` key. Every getter that reads a `ParTechnolog_*` parameter needs to check the technologist licence entry in the current way. Each must behave as before: DEMO still returns its fixed value, and the other licence kinds still follow their existing paths. The project needs to build again without any change in how these settings are read.

Each technologist-related property in this class follows the same pattern. `OpcjaPowrotuDoProdukcjiZReki`, `OpcjaDeaktywacjiNormyProdukcji`, `ProdukcjaWedlugNorm`, `OpcjaKorygowaniaNormyProdukcji`, `OkresowoscZPc`, `ZPcStanowisk`, `OpcjaUsunieciaNormyProdukcji` and the first getter near the top all work this way. The getter returns a fixed value for a DEMO licence: false, `ProdukcjaWedlugNorm.Dowolnie`, `OkresowoscZPc.Wylaczone` or `ZPcStanowisk.NieMoze`. It then checks two things: the licence kind is Bezterminowa or Terminowa, and `Ustawienia.Handler.Licencje` has the technologist entry set. Only when both hold does it use the cached field, provided `OstatniaSynchronizacjaParametrow` holds the parameter's key and the last sync was strictly under 60 seconds ago. Otherwise it reloads through a `PoleUstawienia`.

The build fails on the technologist lookup. It indexes `Licencje` with `Ustawienia.CoMoznaLicencjonowac.Technolog`. Elsewhere in the project the same collection is now read as `Licencje[RodzajPosiadanejLicencji.MobilniMagazynierzy]` and `Licencje[adLicencja.RodzajPosiadanejLicencji.Uwalnianie]`. The second form replaces a dedicated `UprawnienieUwalniania` property. So the indexer now takes a `RodzajPosiadanejLicencji`. The old key type is probably gone or no longer accepted, and these eight conditions are the places in this file still using it.

The fix I want is the narrowest one. Each lookup should name `RodzajPosiadanejLicencji.Technolog`, the same enum the surrounding comparisons already use unqualified, so no new using directive is needed here. I could add a wrapper such as a `JestTechnolog` property, or restore a typed property on the licence collection the way `UprawnienieUwalniania` used to work. The other files, though, have just moved away from such properties toward the indexer. Matching that keeps a single way of asking about licence entries. The repeated condition could also be pulled into a private helper, since it appears eight times. That would change the shape of the class beyond what is needed to build, so I leave it for a separate cleanup.

Nothing else in the getters should move. The DEMO early return, the ordering of the checks, the strict `< 60` comparison and its explanatory comment, and the per-parameter dictionary keys all stay as they are. The one thing I still need to confirm is that `RodzajPosiadanejLicencji.Technolog` exists and stands for the same entitlement the old key did. If the enum only has a similarly named member, the mapping must be checked before I rely on it. I also want to know whether the `Licencje` indexer throws or returns false for a kind it has no entry for. That decides whether a missing entry quietly sends these getters down the reload branch.

Other files in the same build have matching breakages, and those are handled alongside: `Licencja` casts now qualified as `adLicencja.Licencja`, a removed `Ustawienia` alias, `ref` becoming `out` on `PrzydzialStanowiskaWToku`, and the `RodzajERP` qualification. In one parameters form the role comparison now names `Rola.Technolog_OLD_OLD`. The reason for that name is unclear, and it is a role, not a licence key, so it does not bear on this file. I should still search the project for any remaining `CoMoznaLicencjonowac` usages, since setters or other settings classes may index the same way.

A test should pin down three cases. With a DEMO licence, each getter returns its fixed default regardless of stored parameters. With a Terminowa or Bezterminowa licence whose `Licencje` reports the technologist entry, a value synchronised under 60 seconds ago comes from the cached field. One synced 60 seconds or more ago goes through the reload path. Without the technologist entry, the getter should take the same branch it took before for that case.